When a staff code is typed in the full and final settlement page, the name and designation fill in. But a staff list already shown by Go stays on screen, and a department caption left blank by unticking stays empty. The list should hide and the caption should read "--Select--" again.

The staff code postback fills txtstaffname and txt_desig, and I believe it does nothing else. So div1, filled by an earlier Go, probably stays visible and no longer matches the code just entered. Separately, the filter captions follow the ticks. Unticking every department one by one leaves txt_dept as "", while unticking cb_dept restores "--Select--". A blank caption left next to the filled name looks broken.

In the code handler I plan to hide div1 and put "--Select--" back in any caption that has been left empty. I don't want to call bindfilters there. It would reset every caption, but it would also re-bind the lists and clear ticks the user meant to keep. Whether the other three captions also need this is still something to check.

The test should click Go and confirm div1 is present. It should then tick and untick cbl_dept$0 and confirm txt_dept is "". Finally it posts S006 and checks three things: Farook and Professor still fill in, div1 is gone, and txt_dept reads "--Select--". For that tick to post a real department, the Browser has to send the box's value attribute instead of "on".